Running a MAC filter scan against a simulated switch does not give the full picture of its ports. The scanned device should come back with every port of the switch, each with the right connection mode (access, trunk or not connected), just as it would for real hardware. The simulator is how this feature gets exercised in tests and demos, so the scan has to work end to end against it, and that behaviour should be covered by a test.

The simulated forwarding-database service builds one FdbPortDetail per local port. It sets IfIndex straight from the port's Id and derives ConnectionMode from the MAC wildcard attached to the port, if any. The MAC filter scan probably matches FDB entries to port names by ifIndex, through the ports service. If the simulated ports service numbers interfaces with an offset, the raw Id never matches. Those entries then drop out or land on the wrong port, so the ScannedDevice ends up short. I still need to confirm the exact offset the simulated ports use. Shifting to Id + 4096 - 1 looks right, but I should check it against how the simulator assigns ifIndex to its ports.

I am fixing this in the simulator, not in the scanning code. The scanner's mapping is what real devices rely on. Relaxing it so a raw Id also matches would only hide a simulator that is wrong.

For the test, I use a JobKit, discover, and take the "redfox" node. I build the MacFilters.Service by hand with the simulator's MacFilterApplicationService, ScanningService and PortsService, and get everything else from the kit. The scan runs with a callback that keeps the latest ScannedDevice and cancels the token once its port count equals the node's. The test checks that the task finishes within JobKit.Patience and returns true. It then takes the connection mode for each node port by name, in node port order, and requires Access, NonConnected, Trunk, Trunk. Using Single per name also catches ports that are duplicated or missing. ConnectionMode probably comes from the TaldeVik Fdb namespace, so the test file needs that using directive.